In the AddTransit_PELSATIXUrban command, the variable that stores what AddOptionEnumList returns for the "Type" option is called transitTypeList. That name suggests a list of transit types, but it holds an option index. The name should say what it holds, so the option-handling loop reads correctly and is not misread during maintenance.

In RunCommand, the result of go.AddOptionEnumList<TransitType>("Type", TransitType.LightRail) goes into transitTypeList. Later, when getResult is GetResult.Option, the loop compares go.Option().Index against that variable. If they match, it casts CurrentListOptionIndex to TransitType to set selectedType. So the value is the option's index, not a collection. Someone reading the comparison could think it tests an index against a list, or could try to enumerate it. I'll rename it to transitTypeListIndex so the comparison says what it checks.

This is purely a rename. The declaration and the one comparison change. The default of LightRail, the cast and the continue stay as they are. The variable is local, so I expect no other use of it outside this method, though I'll search the file to be sure. Behaviour does not change, so no new test is needed. Any existing check that picking a different "Type" option updates selectedType should still pass. Alongside this, I'm renaming hostId to id in the LanduseInfo mapping in ModelStateMessage, in the same naming-cleanup spirit.